In RoleCtrl's setup, the lookups for the double-gold and triple-gold child animations go through getGold.transform.Find, even though getGold is already a Transform. This redundant hop makes the code noisier and inconsistent with the neighbouring lookups. It should be tidied with no change in behaviour.

In this setup code, getGold comes from transform.parent.Find("GetGold"), which returns a Transform. The goldx2 and goldx3 lookups then call getGold.transform.Find("Gold") and getGold.transform.Find("Goldx3"). A Transform's transform property returns the Transform itself, so the extra access does nothing except add a property call and make the reader wonder whether getGold is really a GameObject or a Component. The sibling lookups, such as goldHand and healthInvin, already call Find directly on a Transform.

The fix is to call getGold.Find for both children. The result is the same lookup by the same names. If "GetGold" is missing, both forms throw on the null getGold in the same way, so behaviour does not change there either. I could instead cache getGold as a GameObject, but that would ripple into every other use of the field for no gain. No test beyond the existing scene setup is needed: goldx2 and goldx3 should still resolve to the same child objects.